The backing field behind AntennaConfiguredState is named isDeviceConfigured. That name suggests a yes/no flag, but the field holds a STATE_ANTCONFIG enum value. The name misleads anyone reading the antenna model class. The field should get a name that matches the property and its enum type, with no change in behaviour.

The class keeps several private fields that back notifying properties. One of them, isDeviceConfigured, is a STATE_ANTCONFIG that starts at STATE_NONE. Its "is" prefix matches real booleans such as isDevicePresent and isDeviceInfoAvailable, so a reader expects true or false where there is a multi-valued state. The property AntennaConfiguredState reads it in its getter. The setter compares the new value to it, assigns it only when the value differs, and raises NotifyPropertyChanged with "AntennaConfiguredState".

I am naming the field antennaConfiguredState so it mirrors its property, like antennaModelName and antennaInfo do. I'm not changing the type or the property name, because bindings and callers probably depend on the public property and the notification string. Those stay as they are. The field is private, so only this class needs updating, but I'll still search the project for stray uses. A check should confirm that setting a different value still raises exactly one change notification and that setting the same value raises none.